When the server pushes a name-colour change (push 80400208, update type 11) for a player who is not in the current scene, the client throws an exception. That stops the role's flow: the role should keep walking, and only the near-friends list should be updated for such a player.

In ThingProxy, case 11 ("name colour changed") looks up the role with ThingUtil.getThingById(roleId) as UserPlayer. It then writes usData.colorId and calls changeTitleColor() without checking the result. For a role_id that is not in the scene, the lookup returns null and the handler throws. It never reaches the loop over friendList.nearList, and whatever follows the push is cut off. The fix I want is to guard only the scene object update with a null check and still run the near-list loop, because the colour of a nearby friend who is off-scene is still meaningful. I'd rather not return early from the case, since that would drop the list update. I don't want to wrap the case in a try either. The same file has similar unguarded avatar accesses, such as the hide/show boss branches, and they get matching guards.

The test should replay a realistic moment. The answer to the first walk step (50400101) carries a type-11 push for role 1003, which is probably absent. The test then checks three things: the step request 10400101 is still sent with its pixel coordinates, the mini-map point moves on to "54,37", and no exception text appears anywhere in the output.